The title-flow tests still carry debugging leftovers. Several tests write the game log to a fixed temporary folder on every run, which clutters the machine and fails wherever that folder is missing. Two tests also assert too little. The fraud test only checks that a fraud check ran, not that its warning window appeared. The apology test passes whether a present check or the apology window came first, and never confirms the items were given. Please remove the dumping and make both tests check what their names promise. Also add coverage for the invite-spell and thanks-spell flow on the title screen.

Right now the title tests call a `Dump` helper that writes the log and the active state name to a fixed path under /tmp. It shows up after the title boot when the window never appears, twice in the shop purchase-error test, after the tap to start, and in the fraud and apology tests. The news test also waits a fixed 60 frames just to dump before the real wait. These were for reading logs while bringing the tests up. They make the tests write outside their sandbox, and a missing directory can make them throw for reasons unrelated to the game. I'll delete the helper and every call to it. Where a result was stored in a bool only so it could be dumped before asserting, I'll fold the `FramesUntil` call straight into `Assert.True`. The news test's extra 60 frames can go, because the following `FramesUntil` already waits up to 150 frames for the announcement URL.

The fraud test currently runs a flat 150 frames and then asserts only that "FraudCheck" is in the log and that "requests[11]:ApologyCheck" is not. A check running is not the same as the user being stopped at the fraud window. I'll wait until the log contains "ShowWarningWindow description:WarningWindow_Fraud_000" within 150 frames. Then I'll run 30 more frames before the negative assertion. Without that pause, the test could pass simply because the apology request had not had time to start yet.

The apology test waits for either "requests[12]:PresentCheck" or "WarningWindow_Apology". That can succeed without the apology ever being shown, and it does not touch the item grant at all. I'll record the rice-ball count from `PlayerParamsManager` before waiting. Then I'll wait specifically for "ShowWarningWindow description:WarningWindow_Apology" and assert the count went up by five. The five has to match the support list the test server data gives "support000000001", so I need to check that fixture. If other apologies could give rice balls too, an exact delta would be fragile. But the data for this user is probably just this one entry, and an exact check is what catches double grants.

Next, the invite flow. From the title idle state I open the input-spell window via `OnInputInviteSpellOpen` and wait for "TitleInputInviteSpellState". I select `m_InviteSpellText` and type a spell generated by `InviteSpellUtils.CreateInviteSpell` for a made-up inviter ID. Generating the spell, rather than hard-coding it, keeps the test independent of the encoding. After deciding, I expect "TitleShowThanksSpellState", and `PersistentData.invitedUserID` should equal the inviter. Closing the thanks window should return to idle with `onPressInviteButtonCallback` set again. That confirms the buttons are usable and not just that the state name matches.

The second half of that test exercises the other side. I open the invite window and copy the player's own spell. Then I assert that the clipboard holds `CreateInviteSpell` of the player's own user ID, which checks the copy path end to end. I dismiss the confirmation system window and type a thanks spell built with `CreateThanksSpell` for that user ID, index 0 and a fake device string. After deciding, exactly one entry should end up in `PersistentData.thanksSpells`. Exactly one matters: it catches the spell being saved twice as well as not being saved at all.

This probably needs support outside the test file. The harness has to handle "send … OnSelect true" and a "type" command that feeds text into the focused input. `ClipboardPlugin` has to work in the test host, and the window component names I send to have to exist as written. I also need to make sure the saved-data state starts clean for each test. Otherwise a leftover `invitedUserID` from another run could skip the input window or change the count.